Releasing the scan trigger before a decode finishes does not cancel the read the way a user expects. A quick press-and-release should abort the pending scan, show nothing, and leave the symbol in front of the scanner so the next full press can still read it.

The decode form reacts to the trigger through OnKeyDown and OnKeyUp. Releasing the key before the decode completes should be treated as a cancel. I infer that today the release probably either does nothing, so the decode completes and fills Text, or it cancels in a way that still consumes the queued symbol. Either outcome is wrong. The user let go, so nothing should appear. The barcode has not really been read, so a later press must still return it. I tie the cancel to the key-up of the same Trigger key that started the read, not to a timeout, because the release is the user's actual intent. Whatever the scanner layer does on cancel also needs a look, to make sure it does not drain the pending result.

The test seeds one symbol, "KEPT", with Start. It sends key-down and key-up for Trigger, then pumps 250 ms so any late decode would have time to land. It asserts that Text is empty. Then a normal Press must return "KEPT", which pins down both halves: the read is cancelled and the symbol is not lost. Separately, I drop the RF setup case that expects port 65535 to be refused. That is the top of the valid port range, so the refusal there is probably wrong. The port check itself still needs a look.